The native-pointer owner classes in the update and networking wrappers have opaque names: Runtime.mh, Runtime.mi and clr.ha. Nothing in those names says that one owns a software update manager, another owns an update observer and the third owns the network factory. Readers of SoftwareUpdateManager_t and FactoryHolder_t have to look up each class to learn what a field holds. This matters most where ownership is handed off to avoid a crash. The classes should have descriptive names that follow the project's _t naming style, with no change in behaviour.

Today SoftwareUpdateManager_t holds six fields typed Runtime.mh and Runtime.mi. Each wraps a native manager or observer pointer, and Reset, Release and op_PointerDereference act on them. The doc comments on those classes already describe them as owners of a native update manager and observer. Only the names leave the reader guessing. This is worst in the teardown branch. There the device manager and observer are copied into temporaries typed mh and mi, then released from them and parked in mOldDevice* so the background thread can finish before deletion. Clear types there make the ownership transfer readable. clr.ha, used by FactoryHolder_t, has the same problem.

I am renaming the classes rather than adding aliases or wrapper types. Aliases would leave two names for one thing, and there are only a few call sites. I plan SoftwareUpdateManagerPtr_t, SoftwareUpdateObserverPtr_t and NetworkFactoryPtr_t. Every reference has to change together: the class declarations and constructors, the op_PointerDereference parameter types, and the "as mh owns a manager" comment. In SoftwareUpdateManager_t that means the field declarations, the temporaries in the teardown branch, and the constructor, CheckForDeviceUpdate-style code, OnDeviceSoftwareUpdateAvailable and AppManager. In FactoryHolder_t it means the field, the constructor and Reference. While I'm in Reference, the explicit cast to network.FactoryIntf_t* is redundant because op_PointerDereference already returns that type, so I'll drop it.

I need to check whether anything else in the project refers to these classes by their old names. They are internal, so probably nothing outside the assembly does. Behaviour must stay identical. Object lifetimes and the Reset/Release hand-off are untouched. The test is simply that the build succeeds and the existing update and factory paths behave as before, including the device-check teardown that must not crash.